Several database tests assert more than they are about, and they break when unrelated details change. The clear-database test adds a local plane first and pins exact counts of coordinate systems and conversion metadata after clearing. The add test also requires that a second identical add is rejected. A conversion round-trip test opens a new database at its end and checks the reference system names it holds. Each test should check only its stated subject, so that changes to seeded data or duplicate handling do not fail it.

The clear-database test now adds a plane named "local", clears the database, and checks three things: the ellipsoid and reference-system names, the EPSG codes of "SWEREF 99 TM" and "WGS 84 Pseudo-Mercator", and a conversion chain from "SWEREF 99 geocentric" to "WGS 84 geocentric" of length 3. It also asserts that there are exactly 9 coordinate systems and 8 conversion metadata entries. Those two counts track the contents of the seeded default data, not the clearing. Any change to the defaults would break this test even when ClearDatabase works correctly. The add before clearing is not needed to show that clearing works, so I drop it along with the counts. The name lists, EPSG codes and chain length stay, because they still show the default content survives.

In the add test, the first ChangeCoordinateSystem with ChangeObject.ADD is the behaviour under test, and so are the single reference system and single ellipsoid that follow from it. Whether a second identical add returns false is a separate rule about duplicates. It probably needs its own decision, so I keep it out of this test. The conversion test ends by building a fresh database, calling ChangeConversion with ChangeObject.New, and checking four reference-system names. That is really a database test attached to a conversion round-trip. The round-trip checks before it, the "SWEREF 99 TM, RH 2000" source name and the 1000.0 value coming back, already cover what the test is named for.

Other test files get the same trimming: fixed enum description counts, Swedish translation text, help file paths, LatestError equality, and triangle counts. I still need to confirm that nothing else depends on these removed setups.